The code carries redundant casts and single-use temporaries that the compiler and analyzers flag as noise: an explicit cast on an `object` branch of a conditional, a temporary that only feeds `ToString()`, and similar spots elsewhere in the project. They should go so the code reads cleanly and warnings stay quiet. Behaviour must not change.

In the abono lookup, `ExecuteScalar()` is stored in `oresult` and then only converted with `ToString()`. Chaining the call directly produces the same result, including the same failure if the scalar comes back null, which still lands in the surrounding `catch` as before. When building the detail row, `Cantidad_cred` falls back to `(object)0m` when the local table lacks that column. The other branch, `r["Cantidad_cred"]`, is already `object`, and `decimal` converts to `object` implicitly, so the conditional has type `object` without the cast. `ToDecimalOrZero` receives the same boxed decimal either way.

The same reasoning applies elsewhere. `SelectedValue ?? DBNull.Value` is already `object`. A constant 0 returned from a `short` method needs no cast. The foreach variable is already a `DataGridViewRow`, so casting it again adds nothing. A test can confirm that a missing `Cantidad_cred` column still sends 0 and that the abono value is unchanged.